Deleting a production leaves behind the pack numbers and lots that its save created. The production row and its pack and lot detail rows go away, but the TPACKNUMBER and TLOT records stay. These orphans keep box and lot numbers such as "BX-PR-1" or "L-PR-1" occupied and can still turn up in lookups.

When DeleteProduction succeeds, every pack number and lot that the production received (its STOCKPOSTTYPE 0 entries) should be gone. This should hold for entries under the production's own business transaction type as well. Pack detail and lot detail rows of other productions must not be affected.

In the production delete path, the pack cleanup runs in this order. First it deletes from TPACKDETAIL every row whose OBJECTHEADERTYPEID is EntityConstant.ObjectProduction, whose OBJECTHEADERID is the production id, and whose BIZTRANSACTIONTYPEID is the production's own type. Only then does it select PACKNUMBERID from TPACKDETAIL for the same production with STOCKPOSTTYPE=0, with no type filter. The ids it finds are then handled in the loop over autoPack. The lot section follows the same order against TLOTDETAIL, selecting DISTINCT LOTID into autoLot.

The ordering is the bug. By the time the select runs, every receipt row posted under the production's own type has already been deleted. The lookup can only return rows posted under some other type. So the pack numbers and lots the production itself created are never collected and never removed. The existing comments even say this outright: the select "can only return pack detail rows ... posted under another type."

The code suggests other fixes, but I don't want them. One is to drop the BIZTRANSACTIONTYPEID filter from the delete. That would widen what gets removed from the detail tables, beyond what the method deletes today. Another is to add the type filter to the select. That would stop other-type receipts from being cleaned up, which the current lookup does handle. The smallest change is to keep both queries exactly as they are and swap their order: run the select first, then the delete, for packs and for lots alike. The lookup then sees every STOCKPOSTTYPE 0 row of this production, whatever its type. The delete still only touches this production's own-type rows. The comments above both blocks need rewriting to describe the new order.

Pack numbers can carry a LOTID, as the TPACKNUMBER rows do. The pack section runs before the lot section, so pack numbers that point at a lot are probably gone before that lot is removed. I still need to look at what the loop bodies actually delete, to be sure nothing else still references the lot at that point. A production with no receipt rows just gets empty lists, and nothing changes for it. The pack select has no DISTINCT, so a pack number that appears on several receipt rows would be visited more than once. That needs a look in the loop, though a repeated delete of an already-deleted id is probably harmless.

The test should reproduce the real scenario end to end. It seeds a business transaction class and type 1431 and production 1 under that type. It adds lot 1434 and pack number 1432 tied to that lot. Then it adds a TPACKDETAIL row and a TLOTDETAIL row for production 1 under type 1431 with STOCKPOSTTYPE 0, using OBJECTHEADERTYPEID -1399999705, which is probably the value of EntityConstant.ObjectProduction. Because these rows sit under the production's own type, they are exactly the case the current order misses. It calls DeleteProduction through Program.Run with id "1" and asserts that the call returns true. Then it checks in one query that TPRODUCTION, pack detail 1433, pack number 1432 and lot 1434 all count zero.

The test deletes its fixed ids other than production 1 up front so reruns start clean. It inserts the organization unit with ON CONFLICT DO NOTHING, since other tests may share it. The TPRODUCTION count is unfiltered, so it depends on no other production rows existing at that point.